When the player holds on a wrongly coloured voxel to erase it, the game treats it as a correct one. The incorrect-voxel count probably stays up, which can block winning the level, and the erase analytics event misreports it. Erasing should account for the voxel's real state.

In the erase handler, the voxel's colour goes back to stock through `_colorsMenu.ReturnVoxelToStock`, and then `controller.SetVisibility(false)` runs at once. After that the handler sends `EVENT_ERASED_VOXEL` with `!controller.IsCorrect` and, in a branch that probably tests the same flag, calls `RemoveIncorrectVoxel()`. Hiding a voxel gives it back its blueprint colour, so it becomes correct. By the time `IsCorrect` is read, a wrong voxel already looks right. The analytics then reports it as correct, and the incorrect count is probably never lowered.

I could capture `IsCorrect` into a local before hiding. But moving the hide to the very end of the handler is simpler, and every later read then sees the real state. I leave a comment so nobody moves it back up. Nothing between the old and new spot seems to need the voxel already hidden, though `SendEvent` and the streak handling are worth a check. A test should place a wrong colour, check `CurrentIncorrectVoxels` is 1, hold to erase, and assert it returns to 0 and the level can still be won.